Two bugs in the pick-out instruction processing. When a pile's tasks are looked up through the sales-order path, that result is thrown away and never reaches the later checks. And when a requirement's allotted quantity is recalculated, it adds up the details being closed instead of the ones that remain. Both need fixing so instructions and allotted quantities come out right.

In the first spot, the code fetches `soTasks` for the pile. If they point to an allot pick-out, it calls `CreateAllotPickOutInstruct` and returns. Otherwise it falls through to the check that all tasks for the pile share one operation type, but that check still reads the old `tasks` variable. The sales-order lookup has no effect on what follows. I'll assign `tasks = soTasks` at the end of that branch so the later checks run on the tasks that were actually found. I still need to check whether `soTasks` can be empty there and how the later code handles an empty list.

In the second spot, `AllottedQty` is summed from the requirement's details in state 已配货 or 已质检 whose Id is in `closeDtid`. Those are the details being closed, so the total is inverted. Negating the membership test makes it sum the remaining details. A test should close some details of a requirement and assert that `AllottedQty` equals the `AssignQty` total of the rest. It should also cover closing all details, where the total must be zero.